In the RSA key-generation activity, the two writers that save the generated keys are named `writer1` and `writer2`. Nothing in the names says which one writes the private key and which one writes the public key. They should be renamed to say so, keeping behaviour the same, so that readers cannot mix up the two key files.

The key generation calls `rsa.ToXmlString(false)` to get the public key and already holds the private key string. It then opens two `StreamWriter`s with append set to false, one on `_privateKeyFile` and one on `_publicKeyFile`, and writes each key. The only thing that ties `writer1` to the private file and `writer2` to the public file is the constructor argument next to it, so a careless edit could swap the targets without anyone noticing. Renaming them to `privateKeyWriter` and `publicKeyWriter` puts the intent in the name. This matches the wider naming cleanup in the cryptography activities, where vague names such as `tRSource` and `e1` are being replaced.

This is a pure rename inside two single-statement `using` blocks. Each variable is local to its own block, so no other references need updating. File targets, overwrite mode and the later progress update stay exactly as they are. No new test is needed. Any existing check that the private and public key files hold the right XML still applies unchanged.